In TesterWatch, many local variables have meaningless names like num, num2, value and item. Examples are the ongoing outage time in the session summary, how long an outage lasted when the network or server comes back, the current time in reconnect tracking, the per-tag delay history and its median, and the lines being appended. This makes the jump-detection and outage arithmetic harder to read and review than it needs to be. I want these locals renamed to say what they hold. Behaviour, output text and timing must stay exactly the same.

TesterWatch keeps counters for offline periods and server-reported path failures. It tracks reconnects in a sliding window, checks login delays for sudden jumps, and builds text summaries and anomaly reports. The logic itself is fine. The problem is that nearly every local has a placeholder name. In the summary, num and num2 both hold the part of an outage still in progress: clock() minus the start time when offlineSince or serverDownSince is non-zero, otherwise zero. In the two "came back" handlers, num is how long the outage lasted. In the reconnect tracker, num is the current clock reading. In the delay check, value is the per-tag list from delayHistory and num is its upper median. Two foreach loops call each string item. Readers have to reconstruct what each one means from context.

I'll rename them by role. num and num2 in the summary both become ongoing. They live in separate if-blocks, so reusing the name is legal C# and reads better than numbering them. The lasted-duration locals become lasted. The reconnect timestamp becomes now. The list becomes history. The median value becomes median. The loop variables over recentSwitches and journalTail() become line. I considered splitting the summary into helper methods or pulling the duplicated offline/server-down pattern into a shared routine. That would change structure, though, and the task is readability with identical behaviour. A pure rename keeps the review trivial.

Edge cases to respect: the two ongoing locals must stay scoped to their own blocks. If either block were widened, the shadowing would become a compile error rather than a silent bug, which is acceptable. The out-variable rename in TryGetValue has to follow through everywhere the list is used. That covers the assignment of a new list into delayHistory[tag], the Count >= 3 guard, the OrderBy/ElementAt(Count / 2) median, the Add of the new delay and the trim once the count exceeds 7. Missing one would still compile only if some other name happened to be in scope, so I'll check that nothing named value, num or item remains in these methods. The existing comments need no wording changes. They speak of the median and the window, which now match the variable names.

The comparison conditions stay exactly as written: delay > median * 3 && delay - median > 300 for the jump, and now - Peek() > LoopWindowMillis for window eviction. The integer divisions by 1000 in the messages also stay. The Russian message strings keep their text; only the interpolated identifier changes.

Nothing outside this class should need touching, since all renamed names are locals or loop variables, not members. Callers still see the same SessionSummary output and the same anomaly reports.

No new test is strictly required, but existing tests, if any, should still pin the observable behaviour. The summary should include the in-progress outage time divided by 1000 with the ", сейчас тоже" suffix while an outage is ongoing. A delay sample should raise an anomaly only once at least three samples exist, and only when it beats both the threefold and the 300 ms margins; with a median of 100, 301 ms should not fire and 401 ms should. History should be capped at seven entries. Running them unchanged after the rename is the check that nothing shifted.